The door leaf editor is out of step with the shared ObjectScope enum. Its job-related paths (save permission check, the permission message, save routing, door lookup by target scope, and the job flag on the change-log target) refer to an "ActiveJob" scope. The shared enum calls that member Job. The editor should use the enum's job scope so these paths build and behave as intended: job permissions are enforced, job saves go to the job, and change-log entries are marked as job changes.

Right now the door leaf editor branches on ObjectScope.ActiveJob in five places. These are CanSaveCurrentScope, the permission-denied message ("You don't have permission to edit this job."), the Scope switch that picks the create/edit path, the check on request.TargetScope before it reads _appService.Job, and the call to ChangeLogTarget.ForVendorObject for "DoorLeaves". The shared enum in FendeVio.UI.Common.UI defines Catalog, Job and InMemory. It has no ActiveJob member, so these references can't bind to it. The fix is to point each of them at ObjectScope.Job.

I'll rename the references rather than add an ActiveJob alias to the enum. A second name for the same scope would let the two spellings drift apart again. Job is the name the rest of the shared code already uses. Each arm keeps its current logic. The permission check still reads _editorPermissionContext.CanEditActiveJob. Job edits still throw InvalidOperationException when _appService.Job is null. The change-log job flag is still taken from Scope, so Scope must be set before that call. The enum is also gaining another member in the same change. In this file it would reach the default arms, which allow save and give no message. Whether that is right for door leaves still needs a look. Other editors that use the old name probably need the same rename.

Tests should check three things. In Job scope, CanSaveCurrentScope follows CanEditActiveJob and the job message appears when that permission is denied. Saving in Job scope routes to the job and fails with the null-job exception when no job is loaded. The published ChangeLogTarget carries the job flag only when Scope is Job.